Several types in the game code have short names that say nothing about what they do: the in-game console, the stage backdrop drawer, the ring-style instance vertex buffer, and the contents of a culling cell. Anyone reading MainGame2 or the console tests has to open each class to learn its role. These types should carry descriptive names that state their purpose. Behaviour must not change, and the existing console tests should keep working.

MainGame2 builds a cp, gives it DrawOrder 1200 and adds it to Components as the console. It keeps a static cy in arj, which from its own comments draws the stage backdrop. Each object batch allocates a cs<GameObject> with Capacity * 2 elements as its instance buffer. CullCell holds an ew in elk. The short names are the whole problem: the comments on cs, cy and ew already describe what they are, but the type names hide it at every use site. I will give each type a name that matches its role. For the console, a GameConsole that derives from DebugConsole and only passes the Game through to the base constructor is enough. The call sites probably rely only on what DebugConsole offers, though that still needs a look.

I am keeping this to type names. The fields adk, arj and elk are just as unclear, but renaming them would touch far more code, so they stay as they are for now. Every reference to the old names has to move: the MainGame2 fields and constructors, the instance buffer's own constructor, and the console tests, whose helpers TypeLine and Press take the console type as a parameter. Further files probably refer to these types too and need the same update. The tests need no new cases. They should build and pass unchanged apart from the type name, which confirms that typed commands, unknown-command errors and the remote session command behave exactly as before.